The highlight action panel's copy, cut, paste and batch-paste still call the shared, type-agnostic clipboard commands. Meanwhile the keyword, extension-group and idea/creative panels are moving to handling specific to their own entity. Highlights should get the same: copying, cutting and pasting them, into one group or into many, should run the highlight-specific clipboard behaviour. Also, every error this panel catches is logged by reaching into the business layer's Log through its factory. Those errors should go to the application's common logger, the same one the other managers and windows use, so logging is consistent.

Right now the copy and cut handlers in this highlight panel build a model, copy ReportFilter values from FilterManager into it (StartDate, EndDate, IsShowReport), and then call CopyCutPasteCommand.Copy or Cut with a key, a list of UUIDs and that model, and the paste handlers call Paste the same way. Those are the generic entry points shared by every panel. Each handler also wraps its body in a try/catch and reports the exception with Editor.BLL.BLLFactory<Editor.BLL.Log>.Instance.Print.Error. The panel never rethrows. A failure is logged and the action quietly ends.

The clipboard command is being split by entity. The keyword panel is moving to KeywordCopy/KeywordCut/KeywordPaste, the extensions-group panel to its own ExtensionsGroup variants, and the idea panel to PasteIdea, CreativeCopy and CutIdea. If the highlight panel stays on the generic Copy/Cut/Paste, it is probably either left on a path that is going away or routed through logic meant for another type. So I am pointing it at CopyHighlight, CutHighlight and PasteHighlight. These take the same arguments as the calls they replace: key, UUID list, model. I could have kept one generic method that branches on the key or the model type. But the rest of the codebase is clearly going with explicit per-type methods, and mixing the two styles would be worse. The signatures match, so the call sites keep their shape and only the method name changes.

The paste logic has two shapes, and both must keep their behaviour. Single paste checks GroupUUIDs. If exactly one group is selected, it pastes straight into GroupUUIDs[0]. If none or several are selected, it opens the group selector and pastes into the one ReturnGroupuuid, after the early returns that fire when the dialog is cancelled. BatchPaste takes groupSelect.ReturnUuids and passes the whole list. Both branches of single paste need the highlight variant. If I miss one, the one-group shortcut and the dialog path end up on different code, and that kind of bug is hard to spot. Copy and cut must still fill in the ReportFilter fields before the call, because the highlight command probably relies on that state as the generic one did.

For logging, I am replacing every BLLFactory<Log>.Instance.Print.Error(ex) in this file with LogHelper.Log.Print.Error(ex). The hotkey manager, which used the factory with IHotkeyHistory, and an add-window timer callback, which used AppManager.Instance.Print, are being moved onto LogHelper.Log in the same way. That add window already uses LogHelper for its outer catch, so LogHelper is the direction the project is taking. The catch blocks still swallow the exception, and the manager's return null after logging stays. Only where the log goes changes. I still need to check that LogHelper is reachable from this namespace without a new using directive, and that it is initialised before any of these handlers can run. If it were null at that point, an error inside a catch block would escape.

Outside this file, CopyCutPasteCommand has to actually expose CopyHighlight, CutHighlight and PasteHighlight with matching parameters. If the generic Copy/Cut/Paste end up with no callers once all the panels are moved, it is worth deciding whether to delete them. I should also search the rest of the project for leftover BLLFactory<...>.Print.Error calls so logging is not left half migrated.

Tests should pin down that each highlight handler ends up in the matching highlight method with the UUIDs it was given. That covers single paste with exactly one selected group, single paste through the selector returning one group, batch paste forwarding the full ReturnUuids list, and copy/cut forwarding the selected UUIDs with the ReportFilter values taken from FilterManager. Another test should check that an exception thrown inside a handler is written through LogHelper.Log and is not propagated.